The two pump-writing methods each compute the pump bit of register 52 with their own inline comparison against ReversePumpPinState. That duplicates the logical-to-physical pin mapping. Both should use the project's shared pin-state helper, so the pump inversion rule lives in one place.

Right now both the pump set method and the pump toggle method read register 52 and rebuild its bits. They then assign the pump bit at sterownikConfig.PumpModBusPin as newState != PinsLogicConfig.ReversePumpPinState. That is an XOR: the bit is flipped only when the reverse flag is set. Lamp, buzzer and valve are always written inverted, per the existing comment. The pump expression is correct, but it is copied in two places and hand-rolled, while OdczytyHelper already has GetPinState for this mapping. I want both call sites to go through OdczytyHelper.GetPinState(newState, ReversePumpPinState).

Before switching, I need to confirm that GetPinState really returns the XOR of its two arguments, in that argument order. If it assumed always-inverted semantics, the pump would be driven wrongly in one configuration. Nothing else changes: the register number, ToUInt16 packing and InternalWriteRegister call stay as they are. A test should cover all four combinations of newState and ReversePumpPinState for both methods. It should also check that only the pump bit differs from the bits read back.